Several private handlers in the door view model have names that hide their purpose. SaveDataForDoor saves nothing: it only refreshes the door list after a save. Parameters like x say nothing either. Anyone reading the save pipeline has to open the method to learn what happens. The names should say what the code actually does.

SaveDataForDoor receives the bool that SaveCommand produces from result?.SavedObject != null. Its only action is to call _doorProvider.RefreshAsync(), and it ignores that flag. HasUpdatesChange takes a bool named x and only logs "EnableHasUpdates:" with it. The behaviour is fine. The names mislead or say nothing, so I want renames, not logic changes. I am renaming the method to RefreshDoorsAfterSave and its parameter to saved. I am renaming HasUpdatesChange's parameter to updateRequired and updating the interpolated log string so it still compiles.

The one outside reference I know of is the Subscribe(SaveDataForDoor) call in the constructor, next to where SaveCommand is created. It has to point at the new name. It is probably worth searching the project for any other use. The notification view model has the same problem with SetDeliveryScheduleName and UpdateLinkedCredential, so I'm renaming those alongside this. Nothing changes at runtime. A build, plus the existing save flow still triggering a refresh, is enough to check it.